When a session pool is created, the buffer holding the server string is released with a different allocator family than the one that probably created it. That mismatch risks heap corruption or crashes. The buffer must be released correctly in both the regular and Unicode OCI paths.

Today the session pool setup passes ServerPtr to OCISessionPoolCreate and then releases it with Marshal.FreeCoTaskMem. It does this before OraCall.Check, so the string is released even when creation fails. The buffer is probably filled earlier in the method with one of Marshal's HGlobal functions, and I still need to confirm that allocation site. On Windows, HGlobal memory comes from the local heap and CoTaskMem memory comes from the COM allocator. Freeing one through the other is undefined behaviour, so it can corrupt memory quietly or crash later in an unrelated spot.

I could change the allocation to match the free, but changing the free to Marshal.FreeHGlobal is the smaller fix. The surrounding marshalling code probably uses HGlobal already, and that is worth checking. I keep the free where it is, before the status check, so the failure path still releases the buffer.

The same code exists in the OraCallUni variant, and it needs the identical change. A test should create and drop pools many times, both with a valid server and with an invalid one, and expect no crashes or heap errors.